The RP/3 response check looks at the last five RP/3 packets, newest first, but the verdict comes only from whichever packet is checked last, the oldest. A Warning or FAIL on a newer packet gets overwritten by a later Pass, so a bad response can go unreported. The check should report the first packet that does not pass, and stop there. The overall result should be PASS only when all five packets pass.

Today the loop walks `RPidentificationCount` from index Count-1 down through five entries. On every iteration it writes the outcome into `testobjfinal`. A RefPingRes or RefPingReq_AE reply gives PASS, any other reply gives Warning, and no reply gives FAIL. Nothing stops the loop after a bad outcome, so the next packet simply overwrites it. The existing comment even says that only the oldest of the five packets sets the final result. To get the wanted outcome, I break out of the loop as soon as `testobjfinal.TestResult` is not PASS. That keeps the first failing or warning packet, while its description, and for a Warning its timing mapping, have already been recorded.

There is a second problem. The Warning path uses `UpdateTestResult`, and that method probably has precedence rules that would not let Warning replace an earlier PASS. I still need to look at it to confirm. To be sure the Warning lands, I assign `TestResult` directly in that branch. I leave FAIL on `UpdateTestResult`, on the assumption that FAIL already wins. Descriptions still pile up for each packet checked up to the break, which seems fine because it shows the passing ones before the failure. I should also check the surrounding guard that makes sure there are at least five entries, since the loop indexes `i - 1` without any bound of its own. Tests should cover three cases. When all five replies are valid, the result is PASS. When the newest reply passes but an older one is a different message type, the result is Warning and the loop does not go past that packet. When the newest packet has no reply, the result is FAIL straight away.